The global hot key setting (HotKeyA) has no end-to-end test. We want one showing that configuring HotKeyA and then pressing that key brings every sticky note back into view, including notes that were hidden. Without it, a regression in hot key registration or handling could slip by unnoticed.

The start-up tests in StartTest already cover writing notes into a NoteFolder, starting them and checking titles, but nothing checks the hot key path. The setting is applied through the NoteFolder configuration callback, so I can set HotKeyA to Control+F, write two notes, start them, and hide both on the UI thread. The hard part is triggering the key. In the test environment RegisterHotKey never delivers WM_HOTKEY, so simulating a real keypress is out. What I can do is hand the hot key window the message Windows would send for the registered id. I reach the window through the static hotKey field on Program and its form, then read the id that was registered.

Asserting that id is non-zero also shows that the form recorded an id for the hot key. I then invoke Control.WndProc on the UI thread with message 0x0312, wParam set to the id and the form's handle, and assert that every note is Visible again. Reflection is fragile against renames of hotKey, form or id, but it is the only way in without changing production code.